When a button, tool or combo-box add-in fails to load, three callbacks report it through a separate private helper that takes an untyped pointer. I want one reporting path owned by the existing button handler, with the same trace message and behaviour for all three.

Today `cdd`, `cde` and `cdf` each pass their data pointer to `ReportLoadError(void*, Exception)`. That helper reads the add-in name as `FwText` at byte offset 8, converts it with `dml`, and writes "Add-in {0} failed to load: {1}" through `Trace.TraceError`. The helper adds a member and hides the pointer type behind `void*`. So I move the trace call into `cdd`, whose `ButtonData*` parameter matches the most common caller. `cde` and `cdf` then cast their `ToolData*` and `ComboBoxData*` to `ButtonData*` and call `cdd`.

The cast makes no new layout assumption. The old helper already read offset 8 from all three structures the same way. If one of those layouts ever diverges, both versions break alike, and that needs a separate look. A test should check that each of the three callbacks still emits the same trace text, with the add-in name and the exception, for a known name.